The scripts across the project reach the things they use by roundabout routes. They go through `.gameObject` or `.transform` on references that already are that object. They call `GetComponent<Text>()`, `GetComponent<Button>()` or `GetComponent<Image>()` to get a component the field could simply hold. They fetch the camera's AudioSource through its transform. This makes the code noisy and harder to read, and some of these lookups run every frame. I want these access chains made direct throughout the scripts, with no change to what the game does: spawn placement, objective texts, health handling, audio and UI state should all behave exactly as now.

In the objectives script, `Start` places the player at `player_position[0]` and copies its rotation. Both values are reached through `player_position[0].transform`, and the rotation is set through `player.gameObject.transform`. The script then logs the current health of the player's `Invector.vCharacter` and picks an objective string for LevelID 1 to 15. Each of those fifteen branches does `objectiveText.GetComponent<Text>().text = ...`. `Update` reads `player.gameObject.GetComponent<Invector.vCharacter>()` up to three times per frame: once for the health check, possibly once to increment it, and once for the log.

Each of these hops is either a no-op or a lookup the field type could remove. `.gameObject` before `GetComponent` gives the same result, because `GetComponent` is available on both GameObject and Component and searches the same object. `.transform` on something that is already a Transform returns itself. `GetComponent<Text>()` is only needed if `objectiveText` is held as something other than a Text. The other scripts have the same pattern. `Camera.main.gameObject.transform.GetComponent<AudioSource>()` is just `Camera.main.GetComponent<AudioSource>()`. `loadingImage`, `exitDialogue` and `gameObjectiveDialog` are used with `SetActive`, so they are GameObjects and need no `.gameObject`. The level-selection `next` button and the loading `bar` can expose `interactable` and `fillAmount` directly.

So I am going to write the direct form everywhere. For this to compile, `player_position` has to be an array of Transforms and `objectiveText` has to be a Text. I still need to check their declarations. If either is currently a GameObject, I have to change the field type, and then the inspector references in every scene must be re-checked, since Unity may drop a reference whose type no longer matches. The same check applies to `next` as a Button and `bar` as an Image.

I considered caching the `vCharacter` in a field during `Start`, instead of calling `GetComponent` each frame in `Update`. That would save more, but it moves toward a behavioural refactor. If the player object is ever swapped or its component re-added, a cached reference could go stale. Here I only want to remove the redundant hops and keep each call's meaning. Caching can come later as its own change. For the same reason I am leaving the long chain of separate `if` blocks on `PlayerPrefs.GetInt("LevelID")` alone, even though `levelno` already holds that value. Rewriting it as a switch is outside the scope of this change.

Edge cases are few, because each new expression resolves to the same object as before. If `player_position` is empty, the `[0]` index still throws, as the existing comment warns. A LevelID outside 1 to 15 still leaves the text as set in the scene. The health check in `Update` keeps its current comparison and increment exactly as it is, and I am not changing what it does. A missing `vCharacter` would still fail at the same point it fails today.

To verify, I would load a few levels with different LevelID values. I would confirm that the player spawns at `player_position[0]` with its rotation, that the objective text matches that level's string, and that the health logs are unchanged. Across the menus I would check that click sounds still play from the main camera's AudioSource, and that the loading image, exit dialogue and objective dialog show and hide as before. I would also check that the level-selection next button toggles `interactable` with the lock state, and that the loading bar still fills to `perx / 100`. Most important is confirming that no inspector reference went missing after any field type change.